The chapter and mission table that this program builds is stale. Chapter one's second mission still points at the old Rami gang scene. Chapter two's first mission points at the old Samatya gang scene, with an entry value that differs from what the test fixtures use. Chapter three still uses the town scene. The scenes are now the watchtower, the market and the fortress, and this table should name them so it matches the test fixtures.

Separately, the music volume slider in settings should start at full volume. At present it probably starts at its minimum, so music is silent.

The program fills `loader.chapters` with three `Chapter` entries. Chapter one's missions are `RamiTekkeScene` and `RamiGangScene`. Chapter two's missions are `SamatyaGangScene`, called with arguments 1, 0, 200, 10, and `BuildingScene`. Chapter three uses `Scenes/TownScene` and has no missions. The test base class and the menu tests now use `WatchtowerScene` and `MarketScene` in those mission slots, and the player tests use `WatchtowerScene`. The test fixture's chapter-two first mission also passes 0, 0, 200, 10, while this file passes 1 as the first of those small integers. If I leave this file alone, it describes a different game from the one the tests exercise.

I'll swap the three scene paths and change that first integer from 1 to 0 so chapter two's first mission matches the fixture. I'm not certain what the integer gates. It is probably a progress requirement such as gangs cleared before the mission opens, so I want to confirm that 0 is the intended value and not just a fixture shortcut. The reward figures of 150/8 and 200/10 stay unchanged. I'll keep the `nameKey` values like `ch1_m2` and `ch2_m1` as they are, because they are localisation keys for mission slots and not scene names. The `FortressScene` path for chapter three is only in this file, so I need to check that the scene actually exists under that path.

For music, `NewSlider("MusicVolumeSlider", settings, 0, 10)` creates the slider with a 0–10 range. Its value probably defaults to the low end, which would leave music muted in this setup. Assigning `menu.musicVolumeSlider.value = 10` right after creation sets it to full volume. I prefer that to changing `NewSlider`'s signature, because the enemy-count sliders share that helper and shouldn't change. I should check whether setting the value fires a change callback before the menu is fully wired, and whether a saved volume later overrides this default as it should.

Tests should pin down a few things. Entering a mission from chapter two loads `Scenes/MarketScene` and hands on 200 akçe and 10 experience. The chapter-one and chapter-two mission paths in the loader match the new scene names. A fresh settings panel reports the music slider at its maximum value.